When saving customer info throws an exception rather than failing validation, the screen still goes on to open the multi-entry or scratch-pad dialogs and the override editors, working with data that was never saved. These actions should stop whenever the save did not complete for any reason. The scratch-pad form should also be released once the user is done with it.

Each of these handlers calls VerifyAndSaveCustomerInfo first and opens its dialog only when mblnErrFlag is clear. That covers validation failures. It does not cover a save that throws: that path probably sets mblnIsExceptionThrown and leaves mblnErrFlag alone, so the code carries on as if the save worked. The fix is to require both flags to be clear in the link-label handler, in the scratch-pad branch, and in OverrideButtonClickTypeOne. I could instead make the exception path also set mblnErrFlag, but that flag means validation failed and other code may read it that way, so I'd rather check both flags at the call sites. I still need to confirm that mblnIsExceptionThrown is reset before each save, otherwise a single failure would block every later click.

In the scratch-pad branch, frmZentaNexScPad is shown and then left alive after the results are handled. It should be disposed once the results are read, including the case where the user cancels. A test should force VerifyAndSaveCustomerInfo to throw and check that none of the three dialogs opens.